Several names in the contacts form say something other than what the code does. This makes the form hard to follow, and it invites mistakes. The flag that picks between contact mode and category mode reads like a selection toggle. The column variable used for the contact ID is named as if it were the category ID. The two methods that switch the list between contacts and categories sound as if they build tables. The flag in category collection is true when a name is not yet present, which is the opposite of what its name says. Please rename these so each name matches its meaning, with no change in behaviour.

Right now the form keeps a bool, SelectEnable, to choose between its two modes. When it is false, Contactlist_SelectedIndexChanged shows contact details, and Browse_Click writes the MP3 path to one contact, treating the list index as an Outlook item index. When it is true, the list holds categories, and Browse_Click writes to every contact whose Category text holds the chosen name. Nothing about that is "selection" or "enable". Every reader has to work out from the branches that the flag really means "the list is showing categories". I want the name to say that directly, so CategoryMode it is.

The table setup has a similar confusion. One DataColumn variable, colCategoryID, is built first as the ContactID column of ContactTable and then reused for the CategoryID column of CategoryTable. Its name fits only the second use. I keep the reuse, because it mirrors how colName is handled just below, and I give it a neutral name, colID, that fits both. I could declare a separate variable per column, but that changes more lines for no gain. The comment about seed 0 and step 1 keeping ContactID equal to the Outlook item index stays, since that coupling is exactly what Browse_Click and LoadMenu_Click rely on.

The methods InitializeCategoryTable and InitializeContactTable build no table. They set the mode flag, change NameLabel's text from resources, flip the checked state of menuCategory and menuContacts, and call InitializeListBox. ShowCategoryList and ShowContactList describe that. The menu click handlers keep their names, so any event wiring in the designer is untouched. I still need to search the rest of the form for other callers of the old method names, for example a load or constructor path that picks the start-up mode. Those have to be renamed together, or the build breaks.

In the category collection loop, IsHave is set when CategoryTable.Select finds no row with the name, and the new row is added when the table is empty or the flag is set. So the flag means "this name is new", the reverse of its name. Renaming it to IsNew makes the condition read correctly. The comment above it must say the same thing, so I update its wording too. I leave the logic alone, including the reset to false after the insert, because the task is naming only.

I considered turning the mode bool into an enum, since the code has exactly two modes and an enum would read even more plainly. That would touch every comparison and is more than this clean-up needs. A well-named bool with "== false" checks is enough, and it keeps the change mechanical and easy to review.

Since behaviour should be identical, the main check is that the project compiles with no leftover reference to the old names anywhere in the form. Beyond that, a manual or UI test should confirm three things. Switching via the Category and Contacts menus still toggles the check marks and the label text. Selecting a contact still fills the detail fields. Browse in each mode still writes the path to the same items as before. For category collection, a test with repeated names and names containing apostrophes should still yield one row per distinct name.